Several UI files carry explicit casts that add nothing, such as casting the result of `FindQuest` to `QuestData`. They clutter the code and hide the real return types from readers. Remove these redundant casts without changing any behaviour.

In the PvP power panel, the unlock quest is looked up with `Game.instance.data.FindQuest` using the hero uid plus `storyReq` padded to two digits. The result is then cast to `QuestData` before its `level` is compared with `hero.Level`. If `FindQuest` already returns `QuestData`, as it probably does since the other files drop similar casts, the cast is noise. I'll drop it and let the declared type `QuestData quest` carry the meaning. I still need to confirm the return type, because a base-type return would make removing the cast a compile error rather than a cleanup.

Alongside this, I'm removing the matching casts elsewhere: `as InventoryItem` on the inventory item, `(string)` on `specialityUid`, and `(DateTime)` on the `FromUnixTime(...).ToLocalTime()` result. None of this should change runtime behaviour. A missing quest still leaves `quest` null, so the level check still fails as the comment describes. A build plus a quick check that the unlock-level text still appears is enough.